Saving a user's content list wipes other users' saved lists from the local data file. Every data call also opens a new connection to the file, so handles pile up. Saving should touch only the current user's rows, and the file should stay open once.

Right now Start() builds and opens a fresh SQLiteConnection on every call and overwrites db. Every query in the class goes through it, so each call leaves another handle on the data file. I'll open the connection only when db is null and reuse it afterward. Disposing inside each method is the other obvious option, but callers chain Start().CreateCommand() everywhere, and one shared connection keeps them unchanged. A test can log many registro entries and then count the open descriptors for the data file. That count should be one.

The save path clears conteudos before inserting, because usuario is the primary key. But the DELETE has no WHERE clause, so it removes other users' rows too, up to LIMIT 100. I'll filter it by @usuario bound to acesso.usuario. A test should seed a row for another user, run a save, and confirm that row is still there.